The internal constructor of MultiPlatformUpdate takes a notification server parameter with the cryptic name `s`. Its comment also says `s` may be null, which misleads readers. The parameter should have a descriptive name, and the comment should describe only what the constructor actually guarantees.

Right now the constructor accepts `INotificationUpdate update, SesuConnect connect, NotificationServer s`. It throws ArgumentNullException only when `connect` is null, then assigns `s` to `this.Server` and `update` to `FlxUpdate`. The one-letter name reveals nothing at call sites or in the IDE. The comment lists `s` next to `update` as allowed to be null, which reads as a promise about the server that I'd rather not keep in prose. I'm renaming the parameter to `server` to match the `Server` property it feeds. I'm also narrowing the comment to say only that `update` may be null.

Behaviour stays the same. There's still no null check on `server`, so a null still just gets stored. I'm deliberately not adding a guard, because that would change what callers see. The constructor is internal, so the rename can't break outside callers. Any callers using the named argument `s:` would still need updating, so I'll search the project for those. No new test is needed beyond the existing build and test suite still passing.